Tickets created from incoming mail are being linked to the wrong conversation table. When a tracker ticket is generated, its ticket number, status, priority, queue and owner are written to Email_Conversation_Master rather than TMS_Conversation_Master, so the ticket conversation never carries its ticket details. Separately, auto-reply emails should mention the ticket number in the subject so customers can see which ticket their message opened.

Right now updateTicketId runs an UPDATE against Email_Conversation_Master, copying Ticket_Id, Status_Id, Priority_Id, Queue_Id and Login_Id from TMS_Ticket_Master for the given conversation. The simpler update keyed on iSrNo, which updateMessageMaster probably issues, also writes Ticket_Id into Email_Conversation_Master. Both belong on TMS_Conversation_Master, since that is where ticket conversations live. The fix is to point both UPDATE statements at TMS_Conversation_Master and leave the column list and join to TMS_Ticket_Master as they are. I'll also build the auto-reply subject as "Re:Ticket Id:-" plus the tracker ticket id plus the existing reply subject, in both auto-reply branches.

The existing test calls updateTicketId with the email conversation's Conversation_Id and then reads from Email_Conversation_Master, so it would still pass against the wrong table. I'll change it to insert its own row into TMS_Conversation_Master and take the id from SCOPE_IDENTITY. It should call updateMessageMaster with a ticket id of 99 and assert that Ticket_Id becomes 99. Then it calls updateTicketId and checks that the ticket id, status 4 and queue 3 land on that TMS row.